The test suite stops compiling once the data models are tightened. The notification sender and recipient and the trip log icon are now required values rather than nullable ones. The assertions on notifications and trip logs still read them as nullable. The tests need to check the same outcomes against the new model shapes so the suite builds and keeps guarding inspection start, checklist answers and inspection completion.

Three assertions unwrap values with `.Value` that are no longer nullable. One reads `note.from_user.Value` and `note.to_user.Value` on a Notification_Creation, and two read `icons.Value` on trip logs. Notification_Creation now declares `from_user` and `to_user` as plain `int`. The trip log model declares `icons` as plain `Icons`. Calling `.Value` on a non-nullable int or enum does not compile, so the fix is to compare the properties directly. I'm not changing the expected tuples: (5, 1, "Inspection has successfully started."), ("Checklist", "No issue (2), Minor (1)", Icons.Checklist) and (true, Icons.start) stay as they are.

One thing to watch is that the Icons enum has been reordered, with Gear, Image, Mail and Good inserted and `start` moved. Because the tests compare against named members, they are unaffected as long as the services write names rather than raw integers. Any stored numeric icon values would need a look. `savedTrip.inspection_status.Value` stays as it is because inspection_status is still nullable on Trip_Creation. The trip log's `trip_id` becoming nullable still works with the `l.trip_id == trip.trip_id` filter, since comparing an int to an int? is fine. Other test files that read these fields probably need the same treatment.